The sale order list and the sale out/return detail list crash when they apply column rights, because a rights-controlled column (for example CUSTOMER_NAME) is not named "dgv" + its column id in the grid. Each rights-controlled column should be shown or hidden by the user's rights without an error.

Today the loop reads SYS_TABLE_COLUMN rows for SALE_ORDER_LIST_VIEW that have a RIGHT_ID and are not primary. For each one it indexes dgv1.Columns by "dgv" + COLUMN_ID and sets Visible from BLL.Login.IsRight. The existing comment already warns that a designer column with any other name makes the indexer return null, so the assignment throws. Probably the CUSTOMER_NAME column is named some other way, so setting a right on it breaks the form. The sale out list has the same loop against SALE_OUT_LIST_VIEW and needs the same fix.

I could rename the designer columns. But any later column added under another name would hit the same crash. So I keep the name lookup and, when it returns null, fall back to the column whose DataPropertyName equals COLUMN_ID. That ties the column to the view field it shows. I use First, not FirstOrDefault, so a row that matches no column throws in First instead of as a null reference on Visible. The test should give both CUSTOMER_NAME rows a right the user lacks, open both lists, check that the column is hidden in each, and then reset RIGHT_ID to null.